The Debit Time Summary in fund printing reports phone time purchases without limiting them to the site's phone card fund. It should list only the phone time residents bought from, and were refunded by, the fund set as the site's phone card fund, so the report matches that fund.

RunDebitTimePhoneReport calls Phone.DBFind with PhoneTransactionList and passes 0 where an entity belongs. The report groups by primary entity and covers the period and bank accounts, but it has no tie to the phone card fund the site has configured. The fix is to pass GlobalSettings.UserOptions.PhoneCardFund there instead of 0. That follows the site's own setting rather than the fund picked on the screen. I still need to check how the PhoneTransactionList find treats that parameter, and what happens when PhoneCardFund is unset or 0. Probably it should fall back to the old behaviour rather than return nothing.

The report's date range, bank accounts, title and grouping stay as they are. A test should set PhoneCardFund to a new fund, record a PhoneTimePurchase bill against that fund, open the screen's View for debit time and confirm that the report runs and shows that row. Afterward it should restore the saved PhoneCardFund.